The run test only picks up a candy after pause and resume, right before the death check, so candy pickup during ordinary running is never covered. It should collect a candy early in the run and then check that play still scores normally.

Right now the run test hits a Note, checks GamePoint is between 13 and 14, plays 300 and expects an absolute GamePoint of 312 to 314, then pauses, continues, and only then hits a Candy and checks that state.candy is 1. I want the Candy hit right after the Note so the 300 steps of play run with a candy already collected. Any candy side effect during play then shows up in the test. The test scene probably also needs a Fight_Reward object for that path. I'll add it to the Scenes object list as an inactive "-Reward" entry, the same way Resurgence and Pause are listed.

Once the candy is collected first, the absolute 312 to 314 bound may no longer hold, because the pickup could change GamePoint. So I'll store GamePoint right after the candy check and assert that the gain over Play(300) is between 299 and 301. That keeps the check about scoring during play and not about the candy's own bonus. The pause, continue and revive checks stay as they are.